Two things in the game need to be pinned down by tests. Sharing a screenshot on Android writes a PNG file but tells the share intent it is a JPEG, so receiving apps may mishandle it. And an unreadable save file should not break startup: the game should report the error, begin a fresh game at stage 1, and then be able to save over the bad file.

ShareManager encodes the screen texture with EncodeToPNG and writes a .png file, but it calls setType with "image/jpeg" on the intent. The sharing test in DictionaryTests only checks that startActivity was called and that the file:// URI names the PNG, so the wrong type slips through. I am setting the type to "image/png", and in the same place I am destroying the temporary texture once it has been encoded. The test should also check that one recorded call ends with setType(image/png). Checking the suffix keeps it from depending on how the fake Android object formats the rest of the call.

For saves, the test in SaveTests covers only a good round trip. I want to overwrite savedGames.gd in persistentDataPath with text that is not a save, then restart the host and wait. The test should expect exactly one error, a SerializationException. It should clear the error list, since the harness probably fails a test that leaves errors behind, and assert that aCurrentStageNum is 1. Finally it calls saveAll so a valid file is in place again. Whether the loader already falls back to a new game still needs a look.